The raid battle code mixes server calls with screen and motion logic, and these files now carry many imports they no longer need. The server calls should sit apart from the display code and each file should list only what it uses, so raid code stays easy to follow.

This file in Assets.Scripts.Core.Battle.BattleCore.Raid pulls in a long list of namespaces: Common, Common.Constants, the battle display namespace, RaidBattle.Common, Overworld, Core.Common.ModuleAPI, MenuRaid.Wall and Controller.RaidBattle. The server work for the class, probably RaidBattleResultMotion, moves into its own partial part: OnLoadLose, which posts RaidLoseExecuteResult, and ExecuteRaidRetire, which posts RaidRetireExecuteResult. Once that happens, those imports probably have nothing left to resolve here. I keep only System, Components.Common, Core.Utility, Burst.Shared.Dto.Raid, UnityEngine and the static AppCode import. I could leave the extra imports in place. They would do no harm, but they hide which module this file really depends on, and they make it look as if it still reaches into raid controllers and overworld code.

The risk is that something remaining in this file still uses a type from one of the dropped namespaces. I still need to check that, and a clean build is the check that matters. The partial part has to stay in the same namespace and class so the members still join up. A test should confirm that losing a raid still calls the lose result handler, and that a handled server error still reaches OnHandledErrorLose. It should also confirm that retiring still shows the loading screen, goes home, and then hides the loading screen.